In the lightning trail emitter, two methods that spawn atmospheric bolts use misleading local names. In the first, the value drawn from the atmospheric lifetime policy is stored in a variable called "brightness". It goes into the lifetime slot of the bolt spec and also sets the flash duration, so a reader can easily take it for the flash's intensity. In the second method, the layer spec is held in an oddly named "specx". Please rename these locals so each name matches what the value is. Behaviour must stay exactly the same.

Right now the atmospheric discharge path near the top of the emitter does three things. It draws a value from LightningTrailPolicy.AtmosphericLifetimeSeconds(UnityEngine.Random.value) and stores it in a float named brightness. It passes that float as the sixth argument of the new MjolnirBoltSpec, which the comment says is the lifetime slot. It then passes it as the third argument to Light(to, spec.Brightness, brightness). That call already has a real brightness in spec.Brightness, so the local is either a duplicate or mislabelled. It is mislabelled: it is a duration. The later method that builds a maximum-point-count atmospheric spec names its local correctly as lifetime. There the unclear name is the layer spec, specx, which it reads for Wander, CoreWidth, GlowScale, Brightness and FlickerRate and again for the flash brightness.

The fix is a pure rename. In the first method, brightness becomes lifetime, matching the second method and the policy call it comes from. In the second method, specx becomes spec, matching the first method, where spec is the layer spec and the rebuilt one has its own name. I considered giving the two methods different names to keep them apart. They are separate scopes, though, and using the same vocabulary in both makes it easier to see that they do the same kind of work. I also considered pulling the duplicated spec-rebuilding into a helper, but that changes structure and is beyond what is asked.

Edge cases are limited to scope collisions. In the first method I need to confirm nothing else in that scope is already called lifetime. In the second, spec must not shadow another local, and atmospheric keeps its name, so Light still gets spec.Brightness and lifetime in the same order. Every use of the old names inside each method has to move together, including the spec constructor arguments and the Light call. Otherwise the code won't compile, or worse, an outer field could be picked up silently. I should also check that no field named brightness or specx exists for a missed reference to bind to.

No test needs to change. If existing tests cover this path, they should still show the same behaviour. The bolt's lifetime and the flash duration both come from the same AtmosphericLifetimeSeconds draw, and the flash intensity stays spec.Brightness. The flash still appears only when SpawnBetween returns a non-null trail.